The .NET test kernel decides whether it is running in the process's main application domain by checking for a hard-coded domain number. That number is a runtime detail, not a guarantee. Where the main domain gets another number, for example under a different runtime or inside a test runner, loading, unloading, running tests and forwarding messages back to the host all go wrong. The kernel should recognise the main domain reliably wherever it runs. Then the kernel can be exercised by automated tests, including exclusive loads into their own domain, and behave as it does for the real host.

Today the kernel treats the domain with `AppDomain.CurrentDomain.Id == 1` as the default domain. Everything about ownership rests on that. Only that domain changes the registry and `domainList` in `LoadTestDLL` and `UnLoadTestDLL`, and only there does the run path call `getDomainChange` to see whether an assembly has to move to a new domain. Every other domain forwards to `defaultKernelObject`. The message methods, `TestDone`, `TextOut`, `PrintDebug`, the clear and save calls, the TPL2 and HTML window calls and the generic and custom messages, follow a similar pattern. Each raises its local event if anyone subscribed, then forwards to `defaultKernelObject` when the current domain's id isn't 1.

The cause is that a domain id of 1 is only how the .NET Framework happens to number its first domain. Another runtime can number it differently, and a test runner's domain is not necessarily numbered 1 either. When the check misfires in the real default domain, the kernel believes it is a child domain. It then hands `LoadTestDLL` to `defaultKernelObject`, which may be unset or may be this same kernel. That gives either a null reference or a call that loops back into itself. The message methods would similarly push events to an object that shouldn't receive them. In a genuine child domain whose id happened to be 1, the reverse would happen and it would try to own the registry.

The right question is not "is my id 1" but "am I the default domain", and `AppDomain.IsDefaultAppDomain()` asks exactly that. It is available on the Framework and on Mono. I prefer it to other options the code suggests. Capturing the id of whichever domain first constructs a kernel would break if a kernel were ever created first inside a test domain. Comparing `FriendlyName` is fragile because exclusive domains are named after the assembly path. So I replace every `Id == 1` and `Id != 1` test with `IsDefaultAppDomain()` or its negation. I reword the comment in `LoadTestDLL` so it no longer talks about domain id 1. The forwarding rule itself stays as it is.

While I'm in this file I also move the block of event delegate declarations out of it: `TestDoneEventHandler`, `TextOutEventHandler` and the rest. They are shared types rather than part of the kernel class. They must keep their names and stay in the `RALNOZA.QTMDotNetKernel` namespace, because code that subscribes to `OnTextOut` and the other events relies on them.

Edge cases: `defaultKernelObject` still has to be assigned before any child domain calls back. The comment already states this, and I should check that the exclusive-load path still sets it. The message methods raise their local event first and then forward. In the default domain only the local event should fire, so a host handler must see each message exactly once, not twice. The run path's `getDomainChange` check must also happen only in the default domain.

A test suite should pin this down by driving one `DotNetKernel` the way the host does. It should cover these cases:
- A normal load returns the test list and the hidden helpers, and reports `hideTests`.
- Unloading succeeds once and then reports the assembly as not loaded.
- Running tests reports pass, fail and exception results with the expected outputs.
- An exclusive load creates exactly one extra domain, named after the fixture path.
- A test running in that domain reads a global variable set by the host, and its `DebugMessage.Write` reaches an `OnTextOut` handler subscribed in the host's domain.

These only pass if the default-domain check holds under a test runner whose domain id isn't necessarily 1. That is precisely the case the old check got wrong.